The error-handler wrapper's callbacks name their parameters `obj`, which says nothing about what they receive. Named arguments and generated documentation stay unclear as a result. Rename them to describe their contents, an exception and an error text, without changing behaviour.

Today `OnException(Exception obj)` forwards every exception to the wrapped `_handler`, including null ones. For a non-null exception it returns early when `SkipErrorsWhileNoInternet` says to. Otherwise it appends the message and stack trace to `_errors`. `OnErrorWithText(string obj)` appends the text and calls `ToLog()`. The name `obj` looks like a leftover from a generic delegate signature. It hides what the value is, and in the exception method it makes the null check and the skip logic harder to read. I'll rename the parameters to `exception` and `text` and keep every statement in both bodies as it is.

The rename is behaviour-neutral, so no new tests are needed. Existing tests should still pass, and the main thing to confirm is that the null and DNS-skip paths are untouched. Other files are changing as well. Those probably include the `IJsonRpcErrorHandler` interface and other implementers, which get the same names so callers using named arguments stay consistent. That still needs a look.